When a form binds a field to one of the program's own types, such as a ChaveComposta (the Codigo of a financial entry) or a MesAno, the text typed in it cannot be turned back into a value. These types should read their text the way they write it.

The conversion from text to a property's type handles a few cases. A string is returned as it is. Blank text becomes null, or the default of a value type. Everything else goes to Convert.ChangeType with the current culture. ChangeType only works for types that implement IConvertible. A ChaveComposta or a MesAno does not, so a field bound to one of them probably throws. The new Financeiro exposes its Codigo as a ChaveComposta, so this matters now.

I could list these types one by one, but a general rule is simpler. If the target type has a static Parse(string) and is not IConvertible, I call it through reflection with the trimmed text. I exclude IConvertible types because int, decimal and DateTime also have Parse. For those, ChangeType already applies the culture, and I want that to stay as it is. Blank text is still handled before this step. A test should enter text into a ChaveComposta field and get the same key back.